The watchdog check does not run when the app starts, so a remotely unlocked picture like 6012 can be missing from the library's first page. The tests also skip the real startup path by jumping straight into the game scene. The app should check at launch, and the tests should cover the normal boot flow so this is visible in the library UI.

Right now `Boot()` in the test base loads `Scenes.Game` directly, so nothing the boot scene does ever runs under test, including `QuickLoad.Start`. For 6012, the watchdog test only asserts that "6012" is in `DataManager.GetAllPics()`. That proves the data exists, but not that the player sees it. The library-order test expects the first page without 6012, which probably reflects that the watchdog result arrives after the library is built. I want `QuickLoad.Start` to call `WatchDog.CheckDog` before it starts its loading coroutine, so the check begins at launch. Then tests should boot through `Scenes.Boot` and step the engine, up to 600 iterations, until the active scene is Game.

If the scene never switches, the loop stops at that bound and the later assertions fail instead of hanging. The tests should pin down what the user sees. The watchdog test should look for "6012" in `Names` of the first `GetPicturesWrapperList()` page. The ordering test should expect 6012 between 6005 and 6011 on page one. Page three's expectations stay as they are.